In the desktop updates class, the naming of the update manager is inconsistent. The cached `_current` tuple calls its manager element `Update`, and the found-update lookup binds it as `found`. Readers can mistake the manager for update info. The names should consistently say "manager" so the code reads clearly, with no change in behaviour.

The `_current` field is a nullable tuple of `DesktopUpdateChannel Channel` and an `UpdateManager` that is named `Update`. That name reads like an update or release, not the object that performs updates. In the lookup guarded by `_gate`, `_found` is deconstructed into `found` and `info`. It returns the pair only when `info.TargetFullRelease.Version.ToString()` equals `update.Version`. Here `found` is also the manager. With three "update"-like names nearby, it is easy to confuse the manager with `info`.

I'll rename the tuple element to `Manager` and the pattern variable to `manager`. Tuple element names exist only at compile time, so behaviour does not change. Any use of `_current?.Update` or `_current.Value.Update` elsewhere in this class has to become `.Manager`, and I still need to search for those. The matching logic and the lock stay the same, so existing tests should pass unchanged. No new test is needed beyond confirming that the build succeeds.